When joining a shared world, the mod sync records every jar the world needs as one it installed itself, including jars the player already had in place by hand. If a later world drops that mod, the sync then deletes the player's own jar, which breaks the promise that hand-added jars are never touched. The record should name only jars the sync actually put there, and keep naming them across runs while they are still needed. This should also hold in the host's own instance, where nothing is ever deleted.

Right now the method gathers every world mod's name into `needed`, case-insensitively, and at the end writes that whole set to the list file at `listPath`. A jar that was already present and passed the hash check, and so was never downloaded, ends up on the list anyway. On a later join to a world without that mod, the cleanup loop treats it as ours and deletes it. When `mine` is true the earlier list isn't read at all, yet the list is still overwritten with `needed`, so the host's instance gets the same misrecording.

I'll keep a separate case-insensitive `installed` set. Names from the earlier list that are still needed carry over into it, even if their hash was wrong, since they are about to be replaced. Each jar that actually gets moved into place is added after `File.Move`. The list is then written from `installed` rather than `needed`. To carry names over in the host's instance I need to read the earlier list whenever it exists, so `mine` moves off the outer condition and onto the `File.Delete` call. The host still loses nothing, but its list stays accurate. I could rebuild the list from only this run's downloads, but that would forget jars installed on earlier runs and strand them forever. Writing the list only at the end still keeps a cancelled run from losing earlier removals. One thing to check is that `m.File` is the same bare file name that `needed` holds, so the carried names and the downloaded names match.

Tests should cover these cases. A hand-placed jar with a matching hash is not listed and survives when a later world drops it. A downloaded jar is listed and is deleted when it is dropped. A listed jar with a bad hash is re-downloaded and stays listed. With `mine` true, nothing is deleted, but still-needed earlier names remain on the list.